When a sample is closed, its follow-up activity for that client is not found, so the related notes and activity are left open. The lookup should find the sample's follow-up activity under the right category, so closing a sample also closes its follow-up.

The code fetches the sample with GetEchantillonParId to get its IdClient. It then calls GetActiviteParCtc with that client, the sample id, a category value and TypeActivite.echantillon. For the category it passes CallBack.TypeNote.Echantillon cast to int. That enum belongs to callback notes, not to activity categories. Its integer value probably does not match the category stored on the follow-up activity, so act comes back null and nothing gets closed. The comment above the call already says the follow-up is the sample's activity, so the category should come from the activity's own Category enum, specifically Activite.Category.suivi. Other call sites of GetActiviteParCtc are being moved onto the Activite enums in the same way.

I'm changing only the category argument. The client, the sample id and TypeActivite.echantillon stay as they are. The null check still covers a sample that has no follow-up, so that case still closes nothing further. A test should create a sample with a suivi/echantillon activity for its client, close the sample, and check that GetActiviteParCtc returns that activity and that its notes from GetLstNoteParIdActivite are handled. It should also check that a sample with no such activity still goes through without error.